The auto-update code and the main form setup carry needless noise: temporary variables that are returned right after being assigned, and redundant casts. It should be tidied so it reads cleanly, with no change in behaviour, making later maintenance and review easier.

In GetShortcutsWithTarget I enumerate the .lnk files in the directory through _fileSystem.GetFileInfos. I wrap each in a ShellLink, keep those whose Target equals the given target, project to ShortCutFile, and store that lazy query in a local named result before calling ToList on it. The local adds nothing. I want to chain ToList onto the query and return it directly. The query is still materialised once, inside the method, so the point of enumeration does not move and the shortcut comparison, which uses the same Equals, stays exactly as it is.

The same cleanup belongs in the related spots. The registry read returns the int? cast directly, and the existing comment about the cast throwing and being caught still holds. The menu setup loses redundant ToolStripItem and Image casts. Other files probably need the same pass. No new tests are needed. Existing tests that match shortcuts by target should still pass unchanged.